In the PVT results accessors, and in similar accessors elsewhere in the TD-SCDMA wrapper, every method stores the validated selector in a local named SelectorString. That name differs from the selectorString parameter only by the case of its first letter. The two are easy to confuse when reading or editing, and a slip in casing could quietly pass the raw, unvalidated selector to the property store or the native fetch. I want the local to have a name that is clearly distinct from the parameter and consistent across the library. Behavior should not change.

Each getter in this PVT results class, and each fetch method, follows the same shape. It takes the session's read lock and calls RFmxTdscdmaMXParameterCheck.ValidateAndUpdateSelectorString with the caller's selectorString and the session's SignalConfigurationName. It assigns the result to a local called SelectorString, then hands that local to Session.Properties.GetInt or GetDouble, or to one of the Session.Impl.Pvt* fetch methods. The only thing separating the rewritten selector from the raw argument is the capital S. One wrong keystroke sends the unqualified selector to the property store, and it would still compile, because both are strings in scope.

The cause is naming, not logic. I rename the local to newSelectorString in every method here: the measurement status and segment status getters, the power and burst width getters, the segment margin and margin time getters, the midamble code and shift getters, and the five fetch methods. PvtFetchSegmentMeasurementArray, PvtFetchSignalPowerTrace, PvtFetchMeasurementStatus, PvtFetchPowers and PvtFetchSegmentMeasurement all receive the renamed value. The new name says what the value is: the rewritten selector rather than the caller's. It is also the name I'm applying in the PVT configuration accessors for PvtMeasurementEnabled and PvtMeasurementMethod, so the pattern reads the same across files.

I considered renaming the parameter instead, but selectorString is public API surface. Callers using named arguments would break, and the generated docs refer to it. Another option is the selectorStringFromSession name that the session class already uses in its configure methods. That would also be unambiguous, but newSelectorString is shorter. It is also the form I'm settling on for these generated-style accessors, so I keep to it here. I'm not changing the lock discipline, the unchecked enum casts, or the fact that value is assigned even when errorCode reports a failure. The comments around those points stay accurate after the rename, so they don't need edits.

The same cleanup touches nearby names. In the internal impl, xincreament becomes xIncrement in the trace fetch helpers, including the doc comment that mentions it. In the session class, numberOfSubblocks becomes arraySize where it holds the common length from ValidateArrayParameterSizesAreEqual. That count is then passed to Impl.ConfigureUserDefinedChannelArray as the element count, so every use of it in that method needs the new name. I should also search the whole project for any remaining local named SelectorString in other measurement classes. Leaving some behind would defeat the consistency goal.

For edge cases, none of these are public identifiers, so there is no binary or source compatibility concern for callers. The main risk is a partial rename where the declaration changes but a use site doesn't. That would fail to compile rather than misbehave, because the old name would no longer exist. The one quieter failure would be a use site rewritten to the lowercase selectorString parameter by mistake. I'll check each call passes newSelectorString.

A test should pin down that each accessor passes the rewritten selector, not the raw one, to the property store or impl. It could stub the property layer, call a getter such as the segment margin getter with a bare selector, and assert that the recorded selector matches what ValidateAndUpdateSelectorString produces for the session's signal configuration name. A build of the full solution confirms no stale references remain.